When the settings dialog opens, its shortcut list, message rows and caster info are filled from a background pool thread. That touches WinForms controls off their owning thread, which can fail or corrupt state. The lists should be filled safely on the UI thread, while the dialog can still appear before they are populated.

Right now the menu handler clears `frm.shortcutlist`, then queues a `ThreadPool.QueueUserWorkItem` lambda. That lambda walks `menuStrip1.Items`, fills the dialog's lists, calls `chatGridView1.getCastInfo()` and then `frm.load_castinfo`, all while `ShowDialog` runs. Every one of those is a control access from a thread that doesn't own the control, so it's a cross-thread bug. It is probably also why the test for the populated dialog has to poll.

I'll keep the deferred behaviour but post the same body with `BeginInvoke` on this form. Using `Invoke`, or filling the lists inline, would block or delay the dialog, and the point is that the dialog shows first. `BeginInvoke` queues the work on the form's message loop. The modal loop of `ShowDialog` pumps messages, so the work runs on the UI thread once the dialog is up. The test's `Filled` helper still waits for `castInfoList` to have items, since the caster info is still the last step. Only its comment needs to stop mentioning a pool thread.